In the banner row, when a focus move resolves to the index that is already focused, the unfocus animation finishes and nothing follows. The pending move stays flagged and the item stays visually unfocused. The current item should get its focus visuals back, with no slide.

Today UnFocusAnimatorFinished returns early both when no focus move is pending (moveFocusState is false) and when prevFocusedIndex equals focusedIndex. In the second case this is wrong. The unfocus animation has already played, so returning leaves the item looking unfocused. moveFocusState also stays true and moveOrder is never cleared, so the stale state probably affects the next animator callback. Skipping the slide is right, because nothing moved. What is missing is the cleanup and the refocus.

I split the guard in two. A plain unfocus still just returns. When the index is unchanged, I reset moveFocusState and moveOrder, call AddFocusedAnimation(focusedIndex, bannerViewFocused), and play focusAnimator. I use a null-conditional on focusAnimator in case it isn't set. I leave GetMoveOffset and the slide path alone. A test should trigger a move that resolves to the same index and check three things: the focus animation plays on that item, no offset is applied, and a later real move still slides normally.